This file carries stale using directives for namespaces it no longer draws on: the Bridge C++ message and Device namespaces, and the TrackOper Model and Command namespaces. They add noise and couple the file to namespaces it does not need. They should go, and the code should still build and behave the same.

The file's header imports SelneTro.Bridge.CppMessage, its CppToCSharp and CSharpToCpp sub-namespaces, SelneTro.Bridge.Device, and SelneTro.ProjectService.TrackOper.Model with its Command sub-namespace. As far as I can tell nothing in the file still resolves a type through them. The clip, track and transition work goes through the TrackOper Logic namespaces, the Bridge Models and Animation namespaces, and the shared Models namespaces. One sibling file in the same area carries the same dead imports, so I am trimming them together and leaving the remaining usings as they are.

Deleting usings changes no behavior, but it can break the build in two ways. A type may have resolved only through one of these namespaces, or an extension method may have come from one of them. Before committing I need to check every identifier in the body, including any extension calls, against the usings that remain. I also need to confirm that no ambiguity appears. The test is simply that the solution compiles cleanly with no new warnings and existing tests still pass.